The DataLocation engine code has moved from the DataApp.Shared.Engine namespace into DataEdit.Engine. The WPF GUI still imports the old DataLocation namespaces, so it no longer resolves those types. The GUI should reference the relocated namespaces so it builds again against the moved engine.

This file imports six DataLocation namespaces under DataApp.Shared.Engine: Actions, Container.Model, Location, Location.Implimentation, Location.Interface and LocationFilter. Those types now live under DataEdit.Engine.DataLocation, so the old usings point at namespaces that probably no longer exist. The fix is to switch each one to its DataEdit.Engine counterpart and keep the sub-namespace paths the same, including the odd spelling "Implimentation". The FormatList helper import still comes from DataApp.Shared.Engine. Only DataLocation moved, so I leave that one alone.

Other GUI files need the same update. Some also import Container.Model.Interface or DataLocation.Contract, and those are being dropped there. I should check whether this file depends on either of them before assuming nothing is missing. There is no behavior to test here. A clean build of the GUI against the relocated engine is what confirms the change.